Several local names in BotMaster say something other than what the values hold, which makes the bot-balancing code hard to read and easy to get wrong. The count of human players used when keeping bots plus humans at the requested total is called as if it were a bot count. The spawn delay has a stuttering name, and the ability pool for non-special ships has a name that does not describe it. I want these names to match their meaning, with behavior left exactly as it is.

In the method that sets the bot count to num, a local named existingBots starts at zero. When replaceBotsWithPlayers is set, it gets the combined size of pManager.teamOnePlayerInfo and teamTwoPlayerInfo minus botList.Count. The nearby comment already says that value is the humans. The remove loop runs while that value plus botList.Count is greater than num and botList.Count is above zero. The add loop runs while the sum is less than num. Read as "existing bots", the expression looks like it counts bots twice, and that is exactly the kind of misreading that invites a wrong fix. Calling it humanPlayers makes the comments and the arithmetic agree.

The field botWaitSpawnWait is the delay WaitThenSpawn passes to WaitForSeconds before SpawnBot. It holds 5f, and I'm renaming it botSpawnWait. In the ability picker's default branch, the local array buildUp holds {3, 4, 2, 5, 6, 7}, and one entry is drawn by Random.Range over its length. The comment says other ships can draw 3 or 4 in place of 0 and 1, so largeAbArray fits better. I am not changing any values, conditions or order, and I am not touching the botList.Count > 0 guard that protects RemoveBot.

Every use of these identifiers sits inside BotMaster. existingBots and buildUp are locals. botSpawnWait is a private field, since it has no access modifier, so no other class can refer to it by name. Subclasses that override WaitThenSpawn use their own code, and because the field is private they cannot refer to it under the old name. Because the field is not public or serialized, the inspector value should not be lost. No new test is needed beyond checking that it compiles. An existing bot-count test, if there is one, should still show bots plus humans settling at num.